When no players are registered, recomputing the average player level divides by zero and throws. In that case it should keep the previous average and not crash. The test-item spawn also has to be updated to match the current spawnItem parameter list.

The average-level routine adds up charLive.lvl over PlayersByCUID into b and then sets AveragePlayerLevel to b / a. When the player count a is zero, that integer division throws DivideByZeroException, and the existing comment already admits this. I want an early return when a is zero, so AveragePlayerLevel keeps whatever value it last had. I prefer that over setting it to zero, because a brief empty roster, for example between players leaving and joining, should not reset anything that scales off the average. Integer truncation stays as it is. A test should check that an empty roster leaves the average unchanged and that levels 3 and 4 still give 3.

Separately, the test-item spawner calls spawnItem with the position, 1.25f and teamID. spawnItem now takes an extra float ahead of 1.25f, so I pass -1f there. That is probably a "no explicit value" sentinel, but I still need to confirm that against spawnItem's signature and check every other caller.